The BASH, BASF and BASD data layers can read their records, but BASH and BASF cannot save them, and BASD can save only one record at a time. The screens need to write back their edits in each entity's table, like other data layers in the project do.

Today DLBASH can load the headers and merge BASF rows into each header's m_ListBasF, and DLBASF can fetch its list through sp_PB_BASF_Get. Neither has a save path. DLBASD already has SaveData for a single BASD but nothing for a list. Other data layers in the same namespace, such as DLAccount and DLTaxLocation, save through SaveEntities with a table name and let each entity's RowState decide what happens. I'll do the same. DLBASH gets SaveData(object) that passes to SaveEntities under "BASH", matching DLAccount's object signature so a caller can hand over a list or a single header. DLBASF gets SaveData(BASF) under "BASF". DLBASD gets a list overload that calls the existing single-record SaveData for each item, so any logic already in that method still runs per row instead of being skipped by a direct SaveEntities call.

Unlike DLTaxLocation or DLEmployee, the BASH save does not cascade to m_ListBasF. Children are saved only if callers invoke DLBASF themselves, so the callers probably need checking. A test should confirm that saving a BASH list writes each entry according to its RowState, and that saving a BASD list gives the same result as calling SaveData once per item, including for an empty list.